Creating a clan from the empty clan screen does not take the player anywhere useful. After entering a name and confirming, and after the server reports that the guild was created, the player should land on the clan home screen, which shows the new clan's name. Without this, a freshly created clan looks as if nothing happened.

The flow starts on Panel_ClanHomeEmpty. Its create button opens the ClanCreate_Dlg dialog, where the player types a name and confirms. That should send uMethodID_GuildCreateRequest carrying the name as a string followed by an int, which is 1 for the default badge. Each step probably needs a check that the panel and dialog wiring actually does this. When uMethodID_GuildCreateSucceed arrives, its payload is a GuildProperty followed by the leader's GuildMemberInfo. The client should keep that data as the current guild, close the dialog and the empty-home panel, and open Panel_ClanHome with m_NameText filled in. I suspect the success handler is missing or incomplete, so nothing switches the panel. I need to confirm that.

I want the success handler to read both records in the order the server writes them, so that no stray bytes are left in the stream. Opening the home panel should happen from the network response, not optimistically on click, because a failed create must leave the player where they are. The test covers the full loop. It types "Wolves", checks the request payload is ("Wolves", 1), feeds back the success message, and runs the engine loop for 2 seconds so transitions finish. It then asserts that the current panel is Panel_ClanHome and shows "Wolves".